The host has no Agency page, so the agency job (J9) can't be reached. A player can't be opened from the main menu's agency button, dropped onto a promote slot and promoted. The page's scenes need to be set up, and the menu needs an icon keyed by the agency page name, so J9 can run end to end through touch commands.

Right now MainScene calls the partial scene builders for match, club and service. Then it builds SpriteManager's iconSprites from the public static fields of Page, and each menu button's badge is set up afterwards. The agency page is not one of Page's constants. Its name comes from MainMenu.agencyPageName, so no icon is made for it. The Agency prefab's table and promote slots are also never prepared. I'll declare another partial hook, AgencyScenes, next to the others and call it after ServiceScenes. That keeps the agency setup in its own file, like the other scene groups, and the hook is harmless if no implementation exists.

For the icons, I could add a constant to Page. But MainMenu already names the page, so appending Find<MainMenu>().agencyPageName to the key list keeps the menu as the single source. The Pages table elsewhere uses the literal "agency", which I'm assuming matches agencyPageName; I still need to check that. A test should log in and click MainMenu/agency. It should drag a row onto slot1 and start the promotion, then check Promoter.Working, the player's ID among the promoted players, and the money and gold coin taken for the cost.